Under Mono, paths come back joined with "/" instead of "\", so GetFileNameFromPath and GetPathFromPathAndFileName do not split them. They should work on forward-slash paths too, so that file names and folders come out right when the launcher runs outside Windows.

At present GetFileNameFromPath and GetPathFromPathAndFileName look only for "\". If InStr finds none, the first returns the input unchanged as a bare file name and the second returns "". A Mono path like "/home/user/Game/codwaw.exe" has no backslash at all. So the whole path counts as a file name, and the folder part is lost. The rest of the program probably expects "\"-terminated folders, so I will replace every "/" with "\" at the start of both functions instead of searching for either separator. After that the existing split logic runs as before, and a returned folder still ends with "\", which is what the callers likely expect.

A real "/" inside a Windows file name cannot occur, so the replace is harmless on Windows. Tests should check plain backslash paths, a bare name, a path ending in "\", and mixed or "/" input.